The package part (010) refers to Meridian client enum members by names these enums don't define: two item-fetch options and a "no lock" value. Its code doesn't compile against the client library. The names need to resolve so that part can build.

Today the flags enum that holds Recursive, GetItems and ThroughSWP has nothing for the two extra options the package part asks for. The lock-type enum only has AMLT_-prefixed members such as AMLT_THIS and AMLT_NOLOCK. The package part spells these differently. Renaming existing members would break current callers, so I'm adding aliases alongside them, as other enums in this round already do.

For the lock "none", I'll alias AMLT_NOLOCK so it shares a value and a no-lock check gives the same result. The two option flags have no existing counterpart here, so they need fresh bits. I'm using 0x800000000 and 0x1000000000. These stay above ThroughSWP and leave 0x400000000 free. Whether the server side actually honours these bits still needs a look. A test should pin that None equals AMLT_NOLOCK and that the new flags don't overlap existing members.